Several helpers in WJUtils use single-statement if and foreach bodies without braces. This includes the recursive child lookup, layer setting, the hue-to-colour conversion, the interstitial trigger and the reward-video close callback. This style is inconsistent with the rest of the codebase. It also makes it easy to add a second statement later that silently falls outside the condition. Please bring these bodies in line with the braced style used elsewhere, with no change in behaviour.

Today these WJUtils methods rely on unbraced single-line bodies. FindGameObjectByNameInAllChildren returns null for a null parent and returns early when FindInChildren finds a match, then falls back to transform.FindChild. FindInChildren walks each child, returning on a name match or on a recursive hit. SetChild calls SetLayer only when setLayer is true. SetLayer recurses over every child transform. Hue2RGB returns a grey for negative hue. ShowChartboostOnPlayButton calls PhonePlatform.Interstitial only when show is true. The RewardVideoClosed delegate forwards to OnGetFreeRewardVideoClose only when it is non-null. All of this is correct, but the missing braces are a maintenance hazard. A line added under one of these ifs later would run unconditionally, and in the recursive lookups that would be easy to miss.

I am wrapping each existing body in braces and leaving every condition, return value and call exactly as it is. I am not reworking the logic while I'm here, for example by collapsing the null check in the delegate into a null-conditional invoke. That would mix a behavioural or language-level change into what should be a purely stylistic pass and would make review harder. I should apply the same rule uniformly across these helpers rather than pick and choose.

Because nothing semantic moves, the edge cases stay as they were. A null parent still yields null. A negative hue still produces grey with alpha 1. The null event check still guards the invoke. Existing tests around child lookup and layer propagation should pass unchanged. If anything, a test could pin down that FindGameObjectByNameInAllChildren finds a deeply nested child and that SetLayer reaches grandchildren. That would confirm the recursion is intact.